The protocol serializers refer to enum members by names that no longer fit the enums they work with. Operate activity types are named differently in different serializers. Gift types, dig-treasure march statuses and the LpOperateMarch operations still use older names. The result is that the protocol code no longer lines up with the current enum definitions, and the same wire number reads as a different concept depending on which file you look at. Every serializer should use the current member names, so the code matches the enums again. The numbers sent on the wire must not change.

Today the LpOperateMarch reader turns wire values 1, 2 and 3 into SERVICE_LIST, PRESET_TEAMS_DATA and CALCULATE_FORMATION. Any other value, including 0 and negatives, falls through to an exception instead of being cast. Further down, the OperateActivityType writer maps eighteen members to the literal numbers 1 through 18. It names them EVERYDAY_RECHARGE, LOGIN_REWARD and so on up to ACTIVITY_OF_TOTAL_PAY. Other serializers name the same wire numbers Operate_Ranking_10 through Operate_LuckRebate, or start with ACTIVITYTYPE_LOGIN. So the same number 1 carries three different names depending on the file. The enum definitions most likely changed to a single set of names, and these switches were never brought along.

The cause is a naming mismatch, not a numbering one. Each case ties a member name to a fixed integer. If the name no longer exists, or now stands for a different concept, the switch either stops building or quietly maps a value to the wrong meaning. For OperateActivityType the right set is EIGHT_DAYS_ACTIVITY through BLACK_FRIDAY, in the same order 1 to 18 that the other readers use. For LpOperateMarch it is TREAT_1, DISMISS_2 and SUPPLY_3. The numeric suffixes in those names happen to match the wire values, which is a useful check.

I am keeping the explicit switch statements and only changing the member names in them. The tempting shortcut is to drop the switches and cast the integer straight to the enum. The comments say the point of these switches is to reject unknown wire values with an exception rather than cast them, so a cast would change behaviour. Keeping the literal integers also means nothing changes on the wire. The same renaming has to happen everywhere the enums appear. That covers the GiftType readers and writers (gtAndroid becomes CASTLE_GIFT, gtIos becomes CHARGE_CRYSTAL_GIFT) and NewDigTreasureMarchStatus (ON_THE_WAY and DIGGING become the ATTACK and OCCUPIED names), including the initial value of the temporary status variable. Any other file that still uses the old names needs a look too.

Edge cases stay as they are. The default branches keep throwing, so 0, negatives and anything past the last listed number still fail the read. For GiftType the writers emit the literals 1 and 2, while the readers compare against the enum's own numeric values cast to int. Renaming keeps that arrangement, but it only round-trips if CASTLE_GIFT and CHARGE_CRYSTAL_GIFT really hold 1 and 2, and that is worth checking. One writer also skips field 1 when the value is CASTLE_GIFT, treating it as the default. That is still the member with wire value 1, so the skip applies to the same value as before. The nearby comments still mention gtAndroid and ON_THE_WAY, and they probably should be reworded so they don't point at names that no longer exist.

Beyond this file, every generated serializer and every piece of game code that uses the old member names needs the same treatment. The project won't build consistently while any old name is left. I'll search for the old identifiers rather than trust that I have found them all by reading.

A test should round-trip every OperateActivityType member and check both the decoded member and the raw wire number, 1 through 18 in order, so a swapped pair shows up. It should do the same for LpOperateMarch 1 to 3, GiftType 1 and 2, and NewDigTreasureMarchStatus 0 and 1. It should also confirm that reading an out-of-range value such as 0 for LpOperateMarch, or 19 for the activity type, still throws and does not produce a value.